Swiping left or right between car categories in the garage seems to play the category-change sound twice, so it sounds doubled or overlapping. Each category switch should produce exactly one sound, whether it comes from a swipe or another control.

In the swipe handling in Garage, both branches work the same way. Each one first steps calculatedCategory forward or back, wrapping between 0 and 2. It then calls soundPlayer.playSound with GARAGE_CHANGE_CAR_TYPE, and only after that calls changeCategory and showChanges. The doubling probably happens because changeCategory already plays that sound as part of switching, so a swipe fires it once here and once inside. I still need to open changeCategory and confirm it plays GARAGE_CHANGE_CAR_TYPE on every path, or the swipe will go silent.

The fix is to drop the explicit playSound in both swipe branches and leave the sound to changeCategory. Adding a guard inside changeCategory would be the wrong fix, because buttons and other callers probably rely on it playing the sound. The wraparound cases, 2 to 0 and 0 to 2, go through the same call and need nothing extra. A test should check that one swipe in either direction, including across the wrap, triggers the sound exactly once.